When an FTP server's directory listing does not end with a newline, parsing the listing breaks on the final record. The last entry should be read up to the end of the text, not require a trailing '\n'. Many servers omit that final newline, and monitoring should not fail or lose the last file because of it.

Both parsing loops in this FTP listing code work the same way. On each pass they take the substring starting at ibegin and find the next '\n' with IndexOf. Then they take Substring(ibegin, iend) and move ibegin past the newline. The count of records comes from countLine(strlist) minus skip. If the last record has no trailing '\n', IndexOf returns -1. Substring then gets a length of -1 and throws, so the whole listing fails. The comment above the count loop even states the assumption that the last record must end with a newline.

The fix is to treat a -1 from IndexOf as "the record runs to the end of the string". I set iend to strlist.Length - ibegin in that case, in both loops, so the slice takes the rest of the text. A '\r' is still dropped by the Trim on the name, as the comment says. ibegin then moves one past the end, but the loop stops at count, so that is harmless if countLine counts an unterminated last line. I still need to check how countLine counts lines. I will update the comment to match. Tests should cover listings with and without a trailing newline, with and without '\r', and a single-line listing.